The schedule readers for vacations, employees and base items require every caller to pass an operational schedule item, even when none applies. Callers that have no such item should be able to leave it out, so these read methods can be used without a placeholder item.

Right now IVacationScheduleReader's GetVacationSchedule, the per-employee variant and the per-department variant all take a non-nullable ScheduleItemDto operationalItem with no default. The same holds for the IEmployeeScheduleReader methods and for IBaseScheduleReader.GetScheduleItemsList. A caller with no operational item has to build a dummy one or pass null against the nullable annotation. The parameter is already last in each signature, so I can make it ScheduleItemDto? with a default of null. That keeps every existing call compiling while letting new calls leave the argument out. I prefer this to adding overloads without the parameter, because overloads would double the interface surface for each method.

The implementations probably dereference operationalItem to mark not-available days. They need a look, so that a null item skips that marking instead of throwing. The other interfaces get the same treatment for consistency. Tests should pin down that calling with the item omitted returns a successful result, and that when an item is passed, the output is unchanged.